Mystery box effects that act on the nearest objects sometimes reach objects they should skip. An obstacle or coin below the screen, or an item or stair at or behind the player, can still be exploded, collected or filled when it happens to be first in the list. The rest of the list is filtered correctly. Each effect should only touch objects in view or far enough ahead of the player, no matter how the list is ordered.

Each of these routines gathers the active objects into a list and then repeatedly picks the one with the smallest z. The obstacle routine's own comment names the flaw. The search seeds its minimum from index 0, and only indexes from 1 up are checked against the viewport, so the first entry is taken even when it is below the view. The coin, item and stair loops use the same `index = 0` seed. Their inner checks are probably a viewport test or a distance past the player, but I still need to confirm each one. Patching every inner loop to also test the seed would be fiddly and easy to get wrong again. I'd rather drop the ineligible entries from each list right before its `while` loop. Then whatever lands at index 0 is already valid.

Each filter has to match its loop's cut. Obstacles and coins go when `Camera.main.WorldToViewportPoint(...).y <= -0.1f`. Items and the first stair list go when z is at most the player's z plus `StairSize.z`. The second stair list uses twice `StairSize.z`. I'll check each threshold against the existing in-loop test so I don't narrow or widen what counts as eligible. If filtering empties a list, the loop simply does nothing, which is the right outcome. Tests should put an out-of-range object first in the scene, then assert that collect-all-coins and fill-coin leave it alone while still handling everything ahead.